Opening the deposit (seña) form in "confirm" mode fails. The button should read "Confirmar seña", and saving should produce a deposit that is marked differently from a newly entered one. Today the confirm path cannot be used. Even if it could, it would save the deposit with the same flag as a fresh entry.

The constructor sets btn_guardar.Tag to 2 and changes its Text when confirmarSeña is true. It does this before InitializeComponent runs. At that point btn_guardar has not been created yet, so the confirm path throws a NullReferenceException. Had it not thrown, InitializeComponent would probably have put the designer's text back anyway. The simple fix is to call InitializeComponent first and then apply the confirm-mode settings. Creating the button by hand or passing the mode through a separate field would be heavier than needed.

The save handler always passes true as the tenth argument to the cSenia constructor. So a confirmed deposit looks the same as a new one. The Tag is already the marker for the mode, so I derive the flag from it: Convert.ToInt32(btn_guardar.Tag) != 2. In normal mode the Tag is probably left null, and Convert.ToInt32(null) gives 0, so the flag stays true as before. A test should open the form with confirmarSeña set and check three things: no exception is thrown, the button text is correct, and the saved Senia carries the false flag. A second check should cover normal mode and expect true.